The tracking settings list returns each row's track type name, but the tests never check that the branch name is resolved too. A row saved with a branch should come back with that branch's readable name, as admins see it in the list. The tests should seed a known branch and assert that its name appears.

The test class seeds TransactionType and TrackingTypes in its constructor with INSERT OR IGNORE, but it never seeds IATABranches. The tracking settings test saves a row with branchId 4 and then checks only trackTypeName on the listed row. If the list endpoint joins branches to produce branchName, there is no branch 4 in the test database, so the name would probably come back null. Nothing here guards the branch lookup. I don't know for sure whether the endpoint joins IATABranches; I'll need to check the list query and its column names.

I'll add branch 4, 'Fahaheel', to the constructor seed script, following the same INSERT OR IGNORE pattern. That way it is idempotent across the shared class fixture, and the IATABranchId matches the branchId the test already uses. Then I'll assert that branchName on the listed row equals "Fahaheel", right next to the trackTypeName check. Seeding in the constructor, not inside the test, matches how the other lookup tables are set up. No production code should need to change if the join already exists.